In debug mode the campaign game offers no command console. The launcher keeps a null debug menu, so there is no menu to open and no way to run developer commands against the profile or a running campaign. The other game clients have a console, and testers of the campaign game want the same. In debug builds there should be a real debug menu with a console tab. The console's commands should act on the profile from the start, and on the current campaign once the main menu instantiates one. Non-debug builds should behave exactly as they do now.

Today CampaignUnityLauncher keeps mDebugMenu as a readonly NullDebugMenu. The DebugMenuConsole property returns null, and its comment says the campaign game has no command console. In debug mode the launcher only adds a DebugVersionDisplay. The CampaignLayer gets an inline lambda as its instantiated callback, and that lambda only logs. Nothing in this launcher builds commands or a command processor, so a tester has nothing to type commands into.

My plan is to make mDebugMenu non-readonly and, inside the existing DebugMode branch, replace it with a DebugMenu component added to the game object. Non-debug builds keep the NullDebugMenu. For the console I use the ConsoleModule tab, not a DebugMenuConsole, because that fits the debug menu's tab model. DebugMenuConsole therefore still returns null, and I only reword its comment to say why. The tab needs a CommandFinder over the assembly that holds ACampaignCommand, a CommandProcessor built on that finder, and the input manager, so that typing into it probably does not reach the game.

The key issue is which context the commands run in. At first there is only a profile, so after constructing the ProfileLayer and before instantiating it I set the processor's CommandContextFactory to a ProfileCommandContextFactory. It gets the console, the finder, the system layer and the profile layer. Creating the console before Instantiate means it already exists while the profile loads. The factory only holds references, but I should still check that ProfileCommandContextFactory does not read profile state too early.

Once a campaign exists, commands should target it. The CampaignLayer's instantiated callback is the hook for that, so I replace the inline lambda with a named method, OnCampaignLayerInstantiated. It keeps the log line. When mCommandProcessor is not null, which means debug mode, it reads the campaign layer from mProfileLayer.MainMenuManager.CampaignLayer. It builds a DebugMissionStarter from the mission controller and the system UI's GenericLoadingScreenViewModel. It then installs a CampaignCommandContextFactory with the meta systems context, mission controller, mission starter, savegame manager, system and profile layers, and the multiplayer manager, and calls RefreshContext so the live context switches over. I could capture the local campaignLayer variable from the Then closure instead. Reading it back from MainMenuManager looks a little indirect, but the main menu owns which layer it instantiates, and the callback runs each time a campaign starts, so that read follows it.

There are some edge cases. The null check on mCommandProcessor keeps release builds free of debug objects. I have to make sure MainMenuManager.CampaignLayer is already assigned when the callback fires; it is set right after construction, and instantiation happens later from the menu, so it should be. Leaving a campaign back to the main menu probably leaves the campaign factory in place with stale references. Nothing in this change resets it to the profile context, and I should check whether that matters. The new imports cover commands, their contexts, the debugging modules, metagameplay and command processing.

A test should cover three things. With DebugMode off, DebugMenu is still a NullDebugMenu and no processor exists. With it on, a Console tab is added and the context factory is the profile one before any campaign starts. After the campaign-instantiated callback, the factory is the campaign one and RefreshContext has been called. It should also confirm that the "campaign layer instantiated" log still appears in both modes.